The actions-and-player tests keep their own private helper for building a `ManagedSound` test object. Another test area already has an equivalent helper, so the setup exists twice and the copies can drift apart. The managed-sound action test should use the shared helper, so that sound fixtures are built the same way everywhere.

Right now the test class in Game.Tests.ActionsAndPlayer has a static `Sound(string clip)` helper. It creates an inactive GameObject named after the clip and adds an `AudioSource` and a `ManagedSound`. It sets `audioClipNames` to a list holding the clip and turns off `playOnAwake`, then activates the object. Activation comes last, probably so the settings are in place before the component's activation logic runs. The managed-sound test uses it to build the "Birds" and "Wind" sounds for `ActionSYSAZAManagedSound` with `isMultiple` and `PlayDelayed`. `ParkActors` in Game.Tests.ParkPondRace is meant to expose a public `Sound` that does the same job.

I'll delete the local helper, import the ParkPondRace namespace, and call `ParkActors.Sound` for both sounds. This is the only caller of the local helper in this file. Before removing it, I still need to confirm that `ParkActors.Sound` is public and static, and that it also disables the object, turns off `playOnAwake` and registers the clip name. If it differs, the delayed-play timing check after `Loop.RunSeconds(1.5f)` could change. The existing test assertions should still pass unchanged, and they are what confirms the two helpers behave the same.